When a harness run's driving step completes but the browser window doesn't close on its own, the "did not end" assertion fails and the window and any dialogs stay open. The next run then starts against leftovers. Every run should clean up after any failure.

Right now the harness closes open forms only when `drive(form)` throws. The catch block closes every open form, dialogs first via `BeginInvoke`, waits on `ended` and rethrows. If `drive` returns normally, the code simply asserts `ended.WaitOne(20000)`. When that times out, the assertion fails and nothing closes the `MainForm` or any dialog. The next run's `WaitFor` for a handle-created `MainForm` or `PINForm` can then probably latch onto a stale window instead of a fresh one. Tightening the `PINForm` lookup to also require `Visible` fits with that.

I want one cleanup path for both failure modes. I'll record whether `ended` fired by itself inside the try and do the forced close in a finally whenever it didn't. That covers a thrown exception, which still propagates, and a silent timeout. The final assertion then checks that flag rather than waiting a second time. A test should pin down that a run which never ends fails with "The browser did not end" and still leaves no forms open for the next run.